The shared runtime library's source files carry many using directives for namespaces they no longer use. This clutters the files, hides their real dependencies, and probably gets in the way of building the runtime for non-Windows targets. Only the imports the code actually needs should remain.

This file imports a long list of Kernel and ConfigSuite namespaces, including Alarms, Process, Tunneling, Database, DeviceTables, Logger, Job, Recipe, User and Hardware. By my reading, nothing in the file refers to them anymore. I am dropping them and keeping System, the collections, Reflection, Resources, Kernel.Security, Helpers, AppClient, Tag, History, License, ConfigSuite, the Lnx rule engines and the script engine namespaces. The same cleanup runs across the sibling partial files of RunTimeManager. Deleting the imports is better than leaving them or suppressing the warnings, because each stale import hints at a dependency that does not exist.

Removing a namespace is not always free. An extension method or a simple type name might have resolved only through one of the dropped imports. A name like Logger might also have been ambiguous and now binds differently. I still need to compile every target this file builds for. A build of each target plus the existing runtime tests should show that behaviour is unchanged.